In AchievementTrigger.Compare, the local that holds the group's goal value is named `before`. The name suggests a prior or old value, but it holds the current goal value for Target. This makes the comparison logic misleading to read. It should be renamed to say what it holds, with behaviour unchanged.

Compare fetches aGroup.GetGoalValue(Target) into a local called `before`. If that differs from AchievementGroup.DEFAULT_GOAL_VALUE, it switches on CompareMethod to test it against Threshold with >=, ==, <= or <. Otherwise it returns false. Nothing about the value is "before" anything. It is simply the tracked goal value, so the name invites readers to hunt for an "after" that doesn't exist. I'll call it `goalValue`, matching the getter it comes from. I'm keeping the local rather than inlining the call, because it is read in the default check and in each case.

This is purely a rename. The operators, the DEFAULT_GOAL_VALUE guard and the fall-through `return false` all stay as they are. The same naming cleanup runs alongside it in Achievement (`info` becomes `aState`) and AchievementGroup (`theDescriptors` becomes `aDescriptorList`), following the `a` prefix convention for parameters. No behaviour changes, so existing tests of each comparator and of the default-value case should pass untouched.